The download view model has accumulated noise that makes it harder to read and produces compiler warnings. One handler catches every exception only to rethrow it unchanged. The check for whether a downloaded video needs converting looks up the video format, never uses the result, and names its flag after resolution although it compares file extensions. Elsewhere, empty nullable values are built verbosely and several types are written with long or inconsistent namespace prefixes. I want this cleaned up so the file reads clearly, with no change in download, conversion or error-reporting behaviour.

The work is a behaviour-preserving tidy-up of this view model, so I need to be sure every edit is neutral. The first spot is a catch clause that takes `Exception e` and does nothing but `throw;`. A bare rethrow keeps the stack trace, so the clause adds nothing. It also triggers an unused-variable warning for `e`. The try block already has another clause that ends in its own `throw;`, so removing this last clause still leaves a valid try statement. Exceptions that used to reach it now propagate on their own, which is the same result.

`VideoHasToBeConverted` is the only place where the logic itself changes. It currently calls `GetVideoFromDownloadItemValueObject(item)`, stores `Item2` in `withVideoTrack`, and never reads either. The real decision is a case-insensitive comparison between the target `VideoFormat.FileExtension`, prefixed with a dot, and the extension of the downloaded file. The variable is called `sameResolution`, which is misleading, because it compares formats, not sizes. I will drop the unused lookup and rename the flag `sameFormat`. One risk is that the lookup itself might throw for some items, for example if it indexes into a collection that can be empty. If so, the method used to fail in that case and will now return a value instead. I should check what `GetVideoFromDownloadItemValueObject` does before settling on this. Other callers in this file use its result right away, so dropping it here probably costs nothing. If `item` is null, the null-conditional chain gives ".", and that almost certainly does not match a real extension, so the result stays `true` as it is today.

Writing `new int?()` for `AudioBitrate` and `VideoBitrate` is the same as assigning `null`, so I switch both to the literal. The compiled result does not change.

The rest is shortening names. `PrideTia.Model.YouTubeDlWrapper` appears fully qualified at the audio-extension call, at `RemoveCache`, and in the `FormatFilterOptions` declaration. Yet the same method already writes `new YouTubeDlWrapper()` and `new YouTubeDlWrapper.FormatFilterOptions()` unqualified, so the short name must already resolve to that type. `FfmpegWrapperException` and `CodecInfo.VideoFormatType` are written with `global::YouTubeSongDownloader.Model.Ffmpeg` or the full namespace. `FfmpegWrapper` is used unqualified in the same file, which suggests that namespace is already imported. I still need to confirm the using directives at the top of the file. If any type fails to resolve, I will add the missing using rather than keep the long form. I also need to make sure no other `YouTubeDlWrapper` or `CodecInfo` in scope makes the short name ambiguous or points it at a different type. The build will catch an ambiguous reference, but it will not catch a silent rebinding to the wrong type, so this needs a careful look.

I am choosing small in-place edits over anything broader, such as folding the extension comparison into a helper or moving the bitrate handling. The goal is readability without side effects, and a reviewer should be able to see that each edit is equivalent.

For tests, the piece worth pinning down is `VideoHasToBeConverted`. It should return false when the target extension matches the file's extension in any letter case, true when they differ, and true when the item or its post-process data is null. An existing test of the audio-extraction path would confirm that `FfmpegWrapperException` is still caught and reported as `CouldNotExtractAudio`. A test of the failed-download path would confirm that `RemoveCache` still runs.